The thief can freeze for good. If a torch is toggled while a different torch's stall is still running, or the phone is used while the thief is still in its opening pause, the thief never gets its speed back. It should always resume its normal speed afterwards. The game tests should cover both cases.

Each Torch saves the thief's speed in its own tempThiefSpeed field. It only overwrites that field when Thief.Instance.speed is nonzero. So a torch toggled during another torch's stall keeps its own unset value and later restores zero. The fifth-toggle throw also calls StopCoroutine on a brand-new changeThiefSpeed enumerator, which stops nothing. Phone has the same shape of problem: called during the start pause, moveSpeed is zero and no speed has been saved yet, so the restore has nothing real to use. My fix is to share the saved torch speed across all torches and to keep the running stall enumerator so it can actually be stopped. When the phone has saved nothing, it falls back to NewAI's actualSpeed, which has to become public. A Rigidbody2D may already exist, so I reuse it rather than adding another. I also make Interactables.Update virtual so that Fuse's Update calls the base and Fuse still reacts to Interact.

In TorchStallsTheThiefAndIsThrownFromTheFifthToggle, I first create a second Torch and set its private lightSR by reflection. I possess it, press Interact, and run half a second, so its one-second stall is still in progress when the scripted toggles begin. The existing assertions then pin down that the thief recovers. For the phone, I reload level 1, call during the start pause, run 10 seconds, and expect moveSpeed to be 5.